The shared static list of temporary ingredients is misspelled as `tempIngredietns` in the base container class. Every subclass that builds a temporary dish container has to repeat the typo. The field should have a correctly spelled name, with no change in behaviour, so the code is easier to read and search.

In this class, the drop-highlight path and the dish-creation path both call `PrepareTempIngredients` and then pass the inherited static `tempIngredietns` list to `BMFoodContainer.GetTempContainer`. The misspelling belongs to the field declared in the base class. So I can't fix it here alone: the declaration and every reference to it have to be renamed together, or the build breaks. That covers the base class's own `PrepareTempIngredients`, the frying-style subclass that refills the list, and the required-dish subclass that reaches it through `Container.tempIngredietns`. Other subclasses I haven't checked probably use it too. I'll do a project-wide search for the old spelling rather than rely on the compiler alone.

I'm renaming rather than adding an alias property, because an alias would keep the typo alive. The field is protected static, so code outside the inheritance chain probably doesn't use it. Nothing about the logic changes. No new test is needed beyond a clean compile and the existing highlight and CreateDish checks still passing.